The friends screen still fetches its data systems through `App.GetGameData.FzoneGameData.GetDataSys` with bare numbers: 105 for the friend list and gifts, 14 for the user. The rest of the codebase is moving to a single way of reaching data systems, by named ID through the current game's data system manager. This screen should follow that convention. Then it finds the same friend and user data that the HTTP senders and the logout reset use, and magic numbers no longer decide which system it reads. What the screen displays must not change.

Four methods look up data systems by raw integer through `App.GetGameData.FzoneGameData`. The tab setup, `SetTabGift`, `UpdateFriendNum` and `AddPowerListItem` pass 105 and cast to `DataSysFriends`. `UpdateFriendNum` also passes 14 and casts to `DataSysUser`. Elsewhere, code reached data systems through several different paths: `App.GameMgr`, `App.My.gameData`, `App.GetGameManager()`, and this one. Those call sites are now moving to `App.CurGame.DataSysMgr.GetDataSys(DataSysID.X)`. This screen should use the same accessor so that every caller names the friend and user systems the same way.

The change is mechanical. Each lookup becomes `App.CurGame.DataSysMgr.GetDataSys(DataSysID.Friends)` or `DataSysID.User`. The casts, and all the logic reading `Invites`, `GetFriendInfo` and `UserData.giftReceiveNum`, stay as they are. I considered keeping the numeric lookups and only wrapping 105 and 14 in local constants. That would still leave this screen on an access path the other callers are leaving, so I am not doing it. These `as` casts are dereferenced without null checks, so any mismatch shows up as an exception, not a silent fallback. For that reason I need to confirm that `DataSysID.Friends` and `DataSysID.User` resolve to the same registered instances that used to sit under 105 and 14. Otherwise `dsf.Invites` or `user.UserData` throws.

Other files are being migrated at the same time, and their removed lines use `App.MUTILTEXT`, `App.GetGameData()` and `App.GetGameManager()`. So I should check whether anything left in this file uses the old accessors, if they are going away. A test should open the friends screen after login and check three things. The friend and gift tabs show the same counts as before. `LeftTimes` shows `giftReceiveNum`. The collect-all button hides when `Invites` is empty. It should also confirm that the logout reset clears the friend data this screen then reads.